The ScriptBar control keeps the subscriber lists for its On_ScenesBut_Click and On_Apply_Click events in private fields named "aq" and "ar". Those names say nothing about what they hold. Anyone reading the selection or colour-change code sees calls like "ar.Invoke(...)" and has to trace back to the event accessors to learn which event is being raised. I'd like the names to make it obvious which event each one serves, with no change in behaviour. This is part of a wider effort to replace unclear names across the project.

ScriptBar exposes two events, On_ScenesBut_Click and On_Apply_Click. Each one has explicit add and remove accessors. Each accessor reads the current delegate from a private field, builds a new one with Delegate.Combine or Delegate.Remove, and swaps it in with Interlocked.CompareExchange inside a retry loop. The backing fields are called aq and ar. Nothing in the names ties aq to the scenes button event or ar to the apply event. The pairing only shows up by reading the accessors. It matters most at the call sites, where the control raises the events directly through those fields.

The aq field is invoked when a colour button becomes the selected one. That happens once in the branch that sets the thick border and marks the button selected, and once more behind the Post_flag check. The ar field is invoked in more places. It fires at the end of both colour increment and decrement paths, after Color_List and the multi-colour bar are refreshed. It fires in the two branches guarded by Set_to_Mcu, and after the tooltip and Print_Select_But update. At each of those lines a reader sees "ar.Invoke(this.Sel_Pattern, this.Select_But)" and has to guess what it means.

I'm going to rename the fields after the event they back: ScenesBut_Click_Handlers for aq and Apply_Click_Handlers for ar. The "_Handlers" suffix makes it clear the field holds the subscriber list, not a single callback or a flag. Keeping the event's stem in the name ties the field to On_ScenesBut_Click and On_Apply_Click at a glance. I considered a bigger cleanup: turning both events into plain field-like events and letting the compiler generate the same lock-free accessors. That would also remove the noise. But it would change the shape of the class and raise questions about how the event is raised from inside. For a readability pass I want a change that is obviously behaviour-neutral, so the explicit accessors stay exactly as they are and only the identifier changes.

Every reference has to move together: the initial read and the CompareExchange target in all four accessors, plus every Invoke site. The fields are private, so references should probably be confined to this class. I'll still search the project, including any partial-class halves or XAML-related code, for lingering uses of aq or ar before calling it done. A missed reference would show up as a compile error rather than a silent bug, which makes this safe to do mechanically. The same sweep also covers vague locals elsewhere: a SolidColorBrush held in TT, a gradient stop colour in mor, and a saved Support_Flag in K. These are renamed to brush, Stop_Color and Own_Support_Flag for the same reason.

Edge cases are limited because no logic changes. The CompareExchange loop, the order of operations around each Invoke, and the arguments passed stay identical. The Post_flag and Set_to_Mcu conditions are not touched either. The one thing to watch is that I don't accidentally swap the two fields at a call site. The delegate types differ, so putting ScenesBut_Click_Handlers where Apply_Click_Handlers belongs would not compile, and that guards against it.

For verification, the project must build cleanly. A test, or a quick manual check, should subscribe to On_ScenesBut_Click and On_Apply_Click and confirm that selecting a colour button fires the first. Applying or changing a colour should fire the second with the current Sel_Pattern and Select_But. After unsubscribing, those handlers should no longer be called.